The event sink methods in the TrustStmapPdfLib namespace take parameters named a and b, so nobody reading or calling them can tell what the values mean. Give them descriptive names, such as status code and response, so handlers are easier to understand and maintain.

Each of the four public methods, AfterUploadFile, UploadFileCallback, AfterDelSignature and AfterSignPDF, checks whether its delegate field is non-null and forwards its arguments to it unchanged. The parameters are called a and b, which tells a reader nothing. UploadFileCallback is the clearest case: its int and string are probably an upload status code and the server's response, so I name them statusCode and response. The three single-string callbacks carry a payload whose exact meaning is unclear to me, so I call it str rather than guess a more specific name.

Only the parameter names change. The types, the null checks and the forwarding to the delegates stay as they are, so behaviour is identical and positional callers are unaffected. Callers that pass these arguments by name, if any exist, would need updating, and that still needs a check across the project. Since the delegate fields themselves are untouched, no test beyond confirming that the code compiles and still forwards the arguments is needed.